The level-up dialog only closes itself correctly the first time it is shown. After that, it disappears almost immediately once its opening tween finishes, or even before that, because the wait time set in the inspector has already been used up. Every time the dialog opens, it should stay up for the full configured wait after its tween finishes.

Right now Tick subtracts Time.deltaTime directly from the public _waitTime once mFinish is true, and calls FinishTween when it drops below zero. That eats the serialized setting. After the first showing, _waitTime stays negative. mFinish is also never reset in OnEnable, so on a later enable it may still be true from the last run. The countdown can then fire before the new tween reaches OpenFinish. Whether FinishTween clears mFinish is something I still need to check, but I shouldn't rely on that.

I'll leave _waitTime alone as the configured value and count down a private mRemainTime instead. It gets reloaded from _waitTime in OpenFinish, and mFinish is cleared in OnEnable before the tween plays. I could reset _waitTime itself in OnEnable, but that would need a cached copy of the original value anyway. Keeping the config field read-only also fits its doc comment, which I'll reword because it no longer counts down. OpenFinish is still called by name through a string, so its name has to stay. A test should open the dialog, close it, reopen it, and check that it stays up for _waitTime after the second tween finishes, and that _waitTime is unchanged.